Several tests need a profile saved by an earlier run that is left in some particular state: a bonus activated, hints turned off, or a difficulty chosen. Today each one spells out the whole build-create-quit-reset sequence by hand. The shared test base should let a test state just the profile setup, so these tests stay short and consistent.

Today `SavedProfile(string[] names, params LevelStatistics[] stats)` builds a game controller and creates each named profile. It then writes the given level stats into `gc.Profile`, which is the last one created, and calls `Host.Quit()` and `Host.Reset()`. Only level stats can be preset that way. So tests that want something else copy the whole sequence inline: the fields-cooldown bonus test calls `ActivateBonus`, the hints test sets `IsHintsEnabled`, and the easy-difficulty test calls `SetDifficulty` on the profile manager.

Adding more typed parameters would never keep up with every kind of setup. I'll add an overload that takes an `Action<GameController>` and runs it after the profiles are created but before the quit. The stats overload becomes a thin wrapper that passes a lambda setting each level's stats, so its behaviour stays the same. The action gets the controller rather than the profile because difficulty is set through `GetProfileManager()`. The action also has to run after the last `CreateProfile`, so that `gc.Profile` is the last-used profile. I'll then switch the three inline tests to the new overload and check that their assertions still hold.